The conversion helpers in the desktop manager controller have two naming problems that make them harder to read and maintain. The `CreateWorkDay` overload that takes a flag names its boolean parameter in PascalCase, which is the wrong convention for a C# parameter. `PrepareServiceDataPackage` uses a misspelled local, `dataPacakgeService`, for the service-side package it builds. Both names should follow normal C# conventions and read correctly, so the code is easier to search and review. Behaviour must stay exactly as it is.

The class has a `CreateWorkDay(ExchangeOfficeWorkDay)` overload that forwards to `CreateWorkDay(exchangeOfficeWorkDay, true)`. The two-argument version builds a `WorkDay` and fills its `ProvisionList`. It then returns early when its flag is false, so transaction data is skipped. That flag is declared as `IsContainTransactionData`, in PascalCase, which makes it look like a property or type rather than a parameter. Further down, `PrepareServiceDataPackage` takes a model `DataPackage`. It creates a `DataPackageService.DataPackage` and a `DataPackageHead`, copies the head fields and `Content` across, and returns the result. The local holding that result is spelled `dataPacakgeService`, a typo that also puts the words in an awkward order.

I'll rename the parameter to `isContainTransactionData` and update its one use in the early-return check. I'll rename the local to `serviceDataPackage`, which names what it is: the package in the service's shape. The other options would be grammatical fixes such as `containsTransactionData`, or reworking the method body. Both go beyond a naming cleanup and widen the review, so I'll keep to the casing fix and the typo.

The one edge case is named arguments. If any caller passes `IsContainTransactionData:` by name, renaming the parameter breaks that call at compile time. I still need to search the project for named-argument uses before I finish. Positional calls, such as the forwarding overload passing `true`, are unaffected.

The local is method-scoped, so renaming it can't reach outside `PrepareServiceDataPackage`. The method already assigns `Head.Type` twice. That is redundant but harmless, and I'll leave it alone so this stays a pure rename.

The signatures and return types stay the same, and so does the order of field copies. Because of that, the existing tests are the main check. Any test should confirm three things:
- `CreateWorkDay` with the flag false still returns a `WorkDay` with provisions but no transaction data.
- With the flag true, transaction data is still populated.
- `PrepareServiceDataPackage` still copies `ExchangeOfficeCode`, `Date`, `Type`, `Version`, `Hash`, `ClientCreateUserID`, `ClientCreateDate` and `Content` unchanged.